The templateform class that implements the Content interface cannot be built or maintained reliably. Its overrides of the interface's default methods (getPrefixNamespace, getDefaultNamespace, getNamespaces, getProcessingInstructions, getProcessingInstruction, getTextContent, getAttributes, getAttribute, getMode and isImmutable) forward to Content helpers with short, meaningless names. Other classes reach the same behaviour through different short names. Each override should call the interface's default behaviour under a stable, readable name, using the same convention as the other Content and XmlElement implementers. The class should behave exactly as it does now.

Right now each of these overrides in the templateform class is a one-line forwarder. getPrefixNamespace returns Content.btv(this), getDefaultNamespace returns Content.btw(this), and the rest go the same way through btx, bts, bty, btz, btt, bua, btu and buc. None of the names says what it does. The only way to know which default a call reaches is to trust that the pairing is right, and I can't check that by reading.

The real trouble is that these names are not consistent across the codebase. The printformat class reaches the same Content default for getPrefixNamespace through Content.inj, and the two XmlElement-based classes in com.intuit.cg.fs.fps.ml use Content.ino and Content.inq for getSuppliedAttribute and isImmutable. Two different names for one default means at least one set is wrong for the Content type being compiled against, so any class using it stops building. The other implementers are moving to a nested __DefaultMethods holder on the interface, with methods named after the behaviour they provide, such as Content.__DefaultMethods.isImmutable(this). This class has to follow the same convention or it breaks.

I could keep the short names and only fix the ones that are stale. But that leaves the next reader with the same unreadable code and the same risk of silent mismatches. I could also copy the default logic into each override, but that duplicates behaviour the interface already owns and would drift over time. Forwarding to named static helpers keeps one source of truth and makes the mapping readable.

The mapping has to be exact, because the names do not always match one to one. getPrefixNamespace maps to __DefaultMethods.getOptionalPrefixNamespace and getTextContent maps to getOptionalTextContent, the same choices the printformat class makes. getAttributes maps to getAttributes. getAttribute(name) maps to __DefaultMethods.getAttribute(this, name), not to getSuppliedAttribute, which the XmlElement-based classes use for their own getSuppliedAttribute override. getProcessingInstruction keeps its name argument in second position after this. The return types do not change: Optional, Container, Container.Mode and bool. The HideFromJava attributes and the override modifiers stay as they are. I'll confirm that __DefaultMethods on Content really exposes every one of these names with matching signatures, especially getOptionalPrefixNamespace, getOptionalTextContent and getAttribute, since those are where a wrong guess would go unnoticed until the build.

This is not an isolated edit. The printformat class, the two XmlElement-based classes in com.intuit.cg.fs.fps.ml and other implementers all switch to __DefaultMethods together. Any class still calling the old short names will fail once those names stop existing, so I need to search the project for every remaining reference to the old Content and XmlElement helpers and convert them in the same pass. Classes that also implement XmlElement should route the XmlElement-specific defaults, such as getChildElement, serialize and toXml, through XmlElement.__DefaultMethods rather than Content's.

For testing, the main check is that the project compiles with no remaining references to the old helper names. After that, a test should build an instance of the templateform class and confirm that each override returns the same result as calling the matching __DefaultMethods helper directly. That covers getMode, isImmutable, getNamespaces, getAttributes, getAttribute with a known name and an unknown name, and getProcessingInstruction with a present and an absent name. This pins down both that the calls resolve and that no override was wired to the wrong default.